The menu tests each carry their own copy of a "click this object and expect no error" helper, and the platform tests carry another. The menu tests also reach a survival run by their own route: on the main menu they set the local "playinglevel" preference to 0 so survival looks unlocked. A real device does not get there that way; it learns its cleared stages from the server after signing in. I want the menu tests to use the shared test helpers for clicking and for starting a survival run, so every suite starts survival the way a signed-in player does.

Right now the menu test class has a private static Click that sends "click " plus the name through HeadlessPlayer.Command and asserts the reply is null. It also has a ToSurvivalRun helper. That helper starts from MainMenu, writes PlayerPrefs "playinglevel" = 0, waits five frames and calls Run.PlaySurvival. The pause test uses ToSurvivalRun, and so does ToResultScreen, which the two result-screen tests build on. The platform tests define the same Click one-liner. The story tests had their own PlayLevel that did the click sequence by hand.

The survival path is the real problem. Setting "playinglevel" by hand unlocks survival through a local preference. The game itself decides that from the stage info the server sends after a token login. So these tests exercise a state the game never reaches on its own, and if the unlock logic moves to server data they would pass while a player stays locked out. The shared Run class is gaining a proper path: Account registers a player through the server route, SignIn stores uid and token and waits for "StageInfo:" in the log, and SignedIn(coins, cleared) starts fresh and marks stages as cleared on the server. Run.Survival now calls SignedIn(coins, 5), plays survival, waits two seconds and taps away the first-run tutorial card if GameTutorial is enabled. Pointing the menu tests at Run.Survival removes the duplicate path and its shortcut.

I could keep ToSurvivalRun and only swap its body to call SignedIn. That still leaves one more private wrapper that does what Run.Survival already does, and the next change to survival setup would have to be made twice. The same goes for Click. Run.Click is already what PlatformTests is switching to, so every local copy goes and all call sites go through Run.Click. Its behaviour should be the same, a null reply asserted, but I still need to check that.

The new setup differs from the old one in a few ways. Run.Survival starts fresh and signs in, so anything a test sets before it is wiped. The pause test and ToResultScreen set nothing beforehand, so that is fine. Run.Survival also waits and may tap at 200 400 before returning, which the old helper did not do. The pause test then calls WaitForPauseButton, which should still work. The tap makes the hero jump, which matters only for distances. The pause test compares the run distance before and after a retry only relative to itself, so the jump should not break it.

The pause test asserts that LastTutor is "T_Jump", which the comment says the loading screen's TutorialChooser picked. With a signed-in account that has cleared five stages, I still need to confirm the chooser picks the same lesson. If it does not, that assertion has to change rather than be worked around. ToResultScreen calls EndLevel right after setup. Its text assertions, "任务" and "爬起来再跑!", should not depend on how survival was unlocked, but I will confirm that.

The existing tests then pin down the behaviour. Music and sound toggles, play, info and level cards should behave exactly as before through Run.Click. Pause, resume, retry and quit, the result screen's share and leaderboard, and the quit popup must pass on a survival run that the server unlocked, with no local preference forcing it open.